In the ribbon preview, a split button that has no name of its own shows up as a blank button, or one with just the split button's image. The preview should draw such a split button the way the ribbon does, as its first button with that button's image and name, so that what users see matches what they get.

Today createItem draws every non-separator widget the same way. It takes the image from the item's Tag (the macro's SmallImage, the split button's SmallImage or the control's SmallImage) and labels it with widget.Name. For a RibbonSplitButton whose widget has an empty Name, that gives an empty label and perhaps no image, even though the ribbon itself would show the first child button. So I pick the item being presented first. For a split button with a null or empty widget.Name I take widget.Items.FirstOrDefault(), and if there are no children I fall back to the widget itself. I then read both the image and the text from that item's Tag and Name.

createBorder still gets the original widget, because selection and hit-testing should target the split button and not its child. A split button that does have a name keeps its own image and label. Tests should cover three cases: a nameless split button showing its first child's name and image, one with no children falling back cleanly, and a named one unchanged.